Every time a connection string is built, the settings XML is opened and parsed from disk once per value: server, password, port, user id, and again for the fallbacks. The same happens for every other setting read. That is wasted I/O on a path that runs for every database connection. If the file is broken, the same error is also logged several times for one call. The connection string should come from a single read of the settings file. Its content must stay exactly the same, and missing files or missing entries must still give empty values.

Right now `procitaj(datoteka, sekcija, naziv)` does the whole job on each call. It checks that the file exists, runs `XElement.Load`, walks to the section and then to the element, and returns "" on any miss. If loading fails, it calls `Greska.spremigresku` and returns "". `UcitajConnectionString` gets its values through `vratiPostavku("ConnectionString", ...)`, which passes straight through to `procitaj` for that section. One call can therefore load and parse the file as many as six times: server twice, password twice, plus port and userid. Each read is cheap, but this code runs on every connection. Since `vratiPostavku` itself opens a connection for non-ConnectionString sections, it runs a lot.

The cause is that "load the file" and "look up a value" are tied together in one function. I'll split them. One helper loads a named top-level section and returns it, or null if the file is missing or unreadable. It keeps the same logging on exceptions. A second, tiny `procitaj(XElement, naziv)` returns `sekcija?.Element(naziv)?.Value ?? ""`, which keeps the old empty-string rule. `UcitajConnectionString` loads the ConnectionString section once and reads every value from that local element. The other callers, `vratiPostavkuUserName`, the ConnectionString branch of `vratiPostavku`, and `vratiPostavkuLokalno`, move to the two-step form and behave the same. `vratiPostavkuUserName` still reads `mapa() + "postavke.xml"`, not `imeOpcePostavke()`. I'm not changing which file it uses.

I could add a static cache of the parsed document instead. But then I'd need invalidation whenever the file is edited while the program runs, and I don't want to take that on. Loading once per call removes the repetition and keeps reads fresh. While I'm in that method, I'll switch the `AppUtilities.Prazno(x)` calls to `x.Prazno()` for readability. I still need to confirm that `Prazno` is declared as an extension method and that it handles a null receiver. `server`, `imeBaze` and `baza` default to null, and `Baze.IMEBAZE` may be null too.

Edge cases. With a missing file, the section is null, so every value is "" as before. A section that is present but lacks an element still gives "". A malformed file now logs one error per connection-string build instead of several, which is an improvement. The section name passed to `XElement.Element` stays case-sensitive, as before. The fallback order for `imeBaze` (explicit name, then `baza`, then `Baze.IMEBAZE`, then "postgres") stays unchanged. `Baze.SERVER` and `Baze.SIFRA` are still filled only when they are empty.

A test should check that `UcitajConnectionString` produces the same string as before for a full settings file. It should cover the `server` and `imeBaze` override paths and the "postgres" default. With no file present, it should produce a string with empty Server, Port, User Id and Password parts. `vratiPostavkuLokalno` and `vratiPostavkuUserName` should still return "" for absent entries, and `vratiPostavkuUserName` should still compare case-insensitively against "true".